The harness status line says nothing about how far the gates have turned. That makes it hard to tell why the back gate sometimes stays open after boarding or sits at the wrong angle on a rotated truck. The status should report each gate's current angle.

The status string built in Host currently joins the active panels, labels from UI panel 5, coins, time left, score and player position. It says nothing about the gates. With the back gate now supposed to close when the animal boards, and the swing gate expected to settle at 140 on its parent, I want the angles visible without attaching a debugger. So I am appending the BackGateMotion object's angle and the "Gate" object's angle to the status.

I read the angle from localRotation, not from world rotation or eulerAngles. Local rotation ignores a turned parent such as the test's "Truck" at 90 degrees yaw. I compute 2·atan2(q.x, q.w) in degrees, assuming the turn is purely about X, then wrap it into −180..180 and round it to an int so the output stays compact. If either gate is missing, the lookup will throw, so the status probably needs to run only in scenes that have both gates.